The window service and the helpers it leans on are hard to read and maintain because the key types and methods have meaningless names such as T025, T024.M0032/M0033 and T026.M0038. Anyone working on capturing or restoring window layouts has to chase each symbol to learn what it does. I want these types and methods to have descriptive names that say what they are: an enumerated window, rectangle normalization against a work area, and profile-to-window matching. Callers and tests should use the new names. Behaviour must not change at all.

Right now `OpenWindows` enumerates top-level windows and skips our own process and the shell entries in `Ignore`. It builds a list of T025 records from the handle, process name, exe path, title and class. Capture turns each window rect into relative coordinates with T024.M0032 against the monitor's `area.Work`. `Place` turns them back with T024.M0033. Applying a profile pairs saved `WindowItem`s with live windows through T026.M0038. The launch wait loop holds a `T025? found` while it polls up to 60 times at 250 ms. None of these names tells the reader anything, and that is the whole problem. The logic is fine.

I'll rename rather than add wrappers or `using` aliases, because aliases would leave two names for one thing. T025 becomes an `OpenWindow` record with Handle, Process, ExePath, Title and ClassName. Its positional order has to stay handle, process, path, title, class, since `OpenWindows` constructs it positionally. Code here reads `hit.Handle`, and the matcher reads `Process`, `Title` and `ClassName`. T024 becomes `Normalized`, with `Of` for absolute-to-relative and `From` for the reverse. Their rules stay untouched: the floor of 1 on primary size, and the 200x120 minimum capped at the right and bottom edges. T026 becomes `ProfileMatcher`, with `Score`, `TitleOverlap` and `Match`. The greedy highest-score-first pairing stays as it is.

The same sweep reaches other code. It renames the mode catalog, display layout, layout template and lab table helpers, and the `Profile` list types for launch items and monitor controls. The tests have to follow the new names. Because this is purely a rename, a test should pin the behaviour, not the names. The existing normalization cases should still hold: -0.05/0.5 for an off-screen left edge, and the minimum-size boxes. So should the matching and grouping assertions. If they pass unchanged except for the identifiers, the refactor is sound.